Patient folders and doctor accounts do not behave consistently. Names entered in forms fail validation or cannot be found afterwards, and search and listing show the wrong results. Every place that encrypts or decrypts names, first names and passwords should use the same key, so stored data reads back correctly everywhere.

In `createDynamicFolder`, I decrypt the values from `nameController` and `firstNameController` with the literal "<encryption-password>". `NameController` and `ViewAttributAlpha` encrypt with "<ENCRYPTION_KEY>". `Medecin`, `Medecins`, `DynamicFolders` and `ViewVisuGlobale` use "ENCRYPTION_KEY_PLACEHOLDER", and `requestesLinQ` uses the first literal. Each class has its own copy of the key, so data written in one place is read with a different key somewhere else. The emptiness check therefore probably either throws or compares garbage, and lookups by plain name can never match.

I am replacing every one of these literals with the same value, "<encryption-key>", in this file and in all the others that call `TestChiffrage`. Any other call sites still need a look so none keep an old literal. One test should check that a text decrypts back to itself with the right key and does not come back with a different one, where a `CryptographicException` counts as a failed read. A second test should check that `DynamicFolders.getFolder` finds a folder by its plain name and first name, and that `Medecins.getMedecin` returns the default admin account.